Two problems in the user/account service. First, when an account is linked to several project relations, the update of the HAccounts record that belongs in the "no matching relation" path runs again for every non-matching relation. It should run at most once, after the loop reaches the last relation. Second, any exception in the background thread that sends the Ctrip order-change notification after guest details are edited goes unhandled. Such failures should be logged, not left to escape the thread.

Inside the loop over projectRelas, each uProjectRela either matches and takes the first branch, or falls into a bare else that calls HAccountsBusiness.UpdateHAccounts. With several relations, that else fires once per non-matching entry, so the account update repeats and may run before a later relation would have matched. Changing the else to run only when uProjectRela equals projectRelas.Last() makes it a "nothing matched by the end" fallback. That still depends on the first branch returning or breaking out when it matches, which I need to confirm. Last() compares by reference, so duplicate references in the list could misfire, and that is probably not an issue here. A test should cover a list of several relations where only the last one matches, and one where none match, checking how many times UpdateHAccounts is called.

The notification thread does lookups (HLink, HHotel, FirstOrDefault results that may be null) and calls Xiezhu.OrdernotifyChange. Any throw there is unhandled. A try/catch around the whole thread body that logs ex.Message keeps the thread from escaping with an error while still recording the failure. The existing log for OrdernotifyChange returning false stays as it is.